The compiled workbook models give results that differ from the spreadsheet. Some formula cells are never calculated because they sit in a cycle the schema does not declare as a circular group. Others read a cell that was not yet recalculated, because the declared dependency edges miss many of the references the formulas make. Setting one input only refreshes the cells that are declared downstream of it, so earlier silent sets can stay stale. Numeric codes passed as text, such as a free wheel's diameter "1500", also fail to match the numbers in the lookup tables. Every recalculation should match the workbook.

Today the schema builds its EvaluationPlan with a topological sort over the declared edges. A node whose in-degree never reaches zero is left out, and the comment calls this "simply omitted." Such a node sits in a cycle that is not declared as a circular group. Its formula never runs, and the cell keeps whatever value it started with. Recalculate walks that plan once. It assumes every precedent was written earlier in the same pass. RecalculateFrom walks the plan with a dirty set checked against the Precedents map and skips any cell with no dirty precedent. Both rely on the declared edges being complete, and they are not. Many reads are missing from them, so a cell can be evaluated before its real input, or skipped entirely after a change.

Rebuilding the edges correctly is the principled fix, but I cannot trust them to be complete. So I make evaluation robust to missing edges. After the sort I append every stranded node to the plan. If its index is below groupCount it is a circular group and goes in as a group step. Otherwise it goes in as its cell, provided it has a formula. Recalculate then repeats the whole plan until a pass changes nothing, for at most MaxIterations passes. A plain cell counts as changed when its new value is not settled against the old one. A group counts as changed when IterateGroup needed more than one iteration, because a second iteration means some member moved by MinGradient or more.

The settling test has to be lenient where exact equality would spin. Identical values settle. NaN on both sides settles, since ValueEquals probably treats NaN as unequal. Numbers that differ by no more than 1e-12 relative, with a floor of 1, also settle, so floating-point noise does not force extra passes. The MaxIterations cap means a truly oscillating sheet stops unsettled rather than looping forever. I accept that.

RecalculateFrom cannot find the downstream cone from incomplete edges, so it becomes a full settling recalculation. GroupHasDirtyExternalPrecedent is then unused and goes away. This costs more per SetValue, but correctness matters more here. It also resolves the problem that a silent set outside the cone stayed stale, so that comment in SetValue goes too. LastFormulaEvaluationCount now counts evaluations across all passes, not cells. Anything that reads it as a per-cell count needs a look.

Separately, string inputs that parse as numbers under invariant culture with NumberStyles.Float become numbers, the way a spreadsheet cell takes typed text. The library passes codes like "1500" as text, and the tables compare against numbers. Edge cases I need to watch are a code with leading zeros, which would lose them, and the non-numeric words that double.TryParse accepts. I also need to check that the file imports System.Globalization. On the interface side, the SFC request should stop overwriting current_model and instead pass the model for that call. The aluminium material key needs the workbook's trailing space. Missing formula registrations and the size-code lookup need filling in, but those live in other files.

Tests should pin down several things. A cell in an undeclared cycle gets evaluated. A formula that reads a cell missing from its declared precedents gets the right value after Recalculate. A SetValue after an unrelated SetSilent reflects both. Passing "1500" as text matches a numeric table entry. Recalculate terminates and reports a sensible LastIterationCount on a model with circular groups.